The motion-vector arrow on the motion mask disappears whenever either endpoint lies exactly on the left or top edge, that is, when an X or Y coordinate is 0. Legitimate vectors that start or end on those edges should still draw an arrow. Zero-length vectors and coordinates that are NaN or infinite, such as those from a zero-sized canvas, should still draw nothing.

In AddArrowLine the guard rejects the arrow when src equals dst or when any coordinate fails double.IsNormal. IsNormal is false for zero as well as for NaN, infinity and subnormals. So any point with X or Y exactly 0 returns early, and the existing comment even records this as expected. The real aims are two: avoid the 0/0 slope from a zero-length drag, and avoid drawing from NaN on a zero-sized canvas. src == dst already covers the first. double.IsFinite covers NaN and infinity, and it accepts 0. Switching the check to IsFinite keeps both aims and lets edge coordinates through. Subnormal values would now pass as well, but they are harmless as positions.

The parsing path for vectorCoords relied on the 0 rejection. Its comment says unparsable parts stay at 0 and are then dropped by AddArrowLine. That is only partly true once the change is in. If all four parts are unparsable, src equals dst at the origin and nothing is drawn. A partly bad string can now draw an arrow to or from the origin. I'll rewrite both comments to describe the all-zero case accurately. Tests should check that an arrow from (0, y) to another point draws, that identical endpoints draw nothing, that NaN or infinite coordinates draw nothing, and that an all-zero vector string draws nothing.